The type converter behind the Report Viewer version-check property is still named after an MVC version, apparently left over from copied code. Anyone reading or maintaining this check is misled about what the converter handles. It should carry a name that matches the ReportViwerVersion enum it serves.

The VersionRequired property on this Report Viewer check uses a private nested class, DescriptionAttributeEnumTypeConverter_MvcVersion, as its TypeConverter. That class derives from DescriptionAttributeEnumTypeConverter<ReportViwerVersion>, so its behaviour is already right and only the name is wrong. The "MvcVersion" suffix probably came over from a similar MVC check. I'm renaming it to DescriptionAttributeEnumTypeConverter_ReportViwerVersion and keeping the existing enum spelling "ReportViwer" so the name matches the type it wraps. Fixing that spelling would touch the enum and every use of it, which is a separate job.

The class is private and nested, so the only other reference to update is the typeof in the TypeConverter attribute on VersionRequired. No other file should need changes, but I'll search the project for the old name in case it was used for serialization or reflection. Nothing functional changes. A simple check is that the property grid still shows the description text for each ReportViwerVersion value and converts a chosen description back to the correct enum value.